The map centrals carry unclear names that no longer match the cities they serve. The main form's preview and recovery checks refer to JaraguaV5, Jv1 and Mapa, while the map pane uses Jp and Palacio1066 for what look like the same places. Anyone reading a check such as "only Jaragua opens after identity recovery" has to guess which value means Jaraguá do Sul and which means João Pessoa. I want each central named after its city and used that way everywhere, so the preview self-checks read plainly and still build and pass.

Today the main form's preview and recovery paths name centrals in a way that matches neither the map pane nor the city list. After SetCityAccess(["154/1073"]), the preview requires that JaraguaV5 is reachable and Jv1 is not. The identity-recovery check walks MapAccess.Choices and demands that only JaraguaV5 is accessible. It then requires SelectedCentral to equal JaraguaV5, and it checks MapAccess.CanOpenCentral for JaraguaV5 and for Jv1 against the recovered AllowedCityIds. The UI login cycle checks JaraguaV5. The central-selection loop in the preview is followed by selecting MapCentral.Mapa. In the preview transport, city "154/1073" is Jaraguá do Sul and "jp/1066" is João Pessoa, so the intent is clear, but the identifiers do not say it.

The map pane is moving to MapCentral.JoaoPessoa and MapCentral.JaraguaDoSul. It uses them for its fallback selection, for the handoff rule where João Pessoa needs no central ticket, for the account-switch grant check and for the cookie round-trip loop. With that done, the old member names in this file will probably stop compiling, and they would be misleading if they stayed. So every Jaraguá reference here becomes JaraguaDoSul. Jv1, the foreign central used in the negative checks, becomes JoaoPessoa. That keeps the same meaning as before: the operator granted only "154/1073" must not reach the other city.

The last SelectCentralAsync(MapCentral.Mapa) is the one spot where I must choose a target instead of renaming. I am switching it to JoaoPessoa. The map pane already treats JoaoPessoa as its default and fallback central, so ending the preview there leaves the pane in its usual starting state. I could instead leave it on whichever central the loop reached last. But an explicit final selection is what the code had before, and it keeps the steps that follow (showing the users navigation, relabelling centralNavigation to "&Voltar ao mapa", selecting the map tab) starting from a known state.

There are edge cases to keep intact. The recovery check compares every choice in MapAccess.Choices, so if the enum now has fewer members, the "only Jaragua" assertion still holds, provided each remaining choice maps to a distinct municipality. The negative CanOpenCentral check needs a central whose city is not in ["154/1073"], and João Pessoa's "jp/1066" meets that. The check message strings can stay as they are, since they already talk about Jaragua and "another Central".

Other places still need a look: anything else that names the old members, plus the MapAccess.Choices entries, whose Port and Municipality values the transport uses to answer ticket requests (now keyed on "cityId"). The preview runs are the real test. Selecting each central must round-trip through SelectedCentral. Scope checks must let an operator with only "154/1073" open Jaraguá do Sul and nothing else, with no role promotion after the second poll. The login cycle must still open Jaraguá do Sul for the user who logs in.